Some local variables in the web service data code have vague names. The out-parameter used with TryGetValue is called `obj`, and the string cast of a property value is called `str`, both here and in a matching dictionary helper in the Salesforce code. The names should say what the variables hold, so the code reads consistently and is easier to maintain. Behavior must stay exactly the same.

In the property loop, when a value is neither a DateTime nor handled some other way, the code casts it with `as string` into a local named `str` and adds its Length to `dataSize` if it is not null. In `BuildCloseOpportunityFromQuoteRequest`, a single `object obj` is reused as the out-parameter for several `extendedInfo.TryGetValue` lookups: "CloseOpportunity", "opportunityid" and "OpportunityStatus". Its value is then compared to true, cast to Guid, or cast to int. Because the variable is reused across lookups, a name like `value` fits better than `obj`, which only repeats its type. I rename `str` to `text` and `obj` to `value`. The Salesforce dictionary helper gets the same `obj`-to-`value` change so the convention matches across both providers.

This is a pure rename, and nothing else changes. I keep the single reused variable rather than splitting it into one local per lookup. Splitting would change how the method is structured, and it is not needed for readability. The null checks, the casts and the `bool.Equals(true, …)` comparison stay identical. I have to check that `text` and `value` do not shadow or collide with any other local or parameter in those scopes, since `value` is a common name. Existing tests of data-size accounting and of close-opportunity request building should pass unchanged. No new test is needed beyond confirming the build still compiles.